In the export code, the variable that receives the out value of `DataFileTextWriter.Create` is named `newFileName`. That name suggests the writer picks a different output path, which misleads anyone reading the failure handling. The name should say what the value really holds. Behaviour must not change.

In this export routine the name `newFileName` implies that `dfw.Create` may hand back a replacement path. The surrounding code does not treat it that way. On failure it sets `e.Result` to `{ 0, Resources.File_creation_failed, fileName }`, using the requested path. The comment also says the completion handler prompts only if that requested path already exists. The out value is probably an error message, so I'm renaming the local to `errmsg`. That matches the name used at the other `Create` call site, where `checkedFile` becomes `errmsg`.

I'm only renaming the local. I'm not using the message in the result, because `RunWorkerCompleted` reads `[1]` and `[2]` as status text and output path, and changing those would change the user-facing behaviour. I still need to check whether `newFileName` is read anywhere further down this method, so that every use is renamed. A test should pin down that a failed `Create` still produces a result of `{ 0, File_creation_failed, fileName }` with the original path.